The joint filing status screen has no test for a spouse who has applied for an ITIN with a W-7 and has no SSN yet. That case needs coverage so the form keeps showing the spouse's name and has the W-7 option checked. Otherwise such returns could break without anyone noticing.

The test class already builds forms like JALVOTIXFedFilingStatusJoint and JALVOTIXFed1040NREligibility. It sets up data with XMLConnect.XMLQuery inserts and then looks up controls through the Find helper. No test covers a spouse record whose ssn is empty and whose w7_applied_ind is '1'. That is a realistic state, and the load path probably handles it differently from a normal spouse with an SSN. An empty SSN could trip validation or stop the load before the spouse's fields are filled.

I am adding a test that inserts a customer row with relation='S', first name BOB, last name LEE, an empty ssn and w7_applied_ind='1'. It then builds the joint form. It checks two things: txtSpouseFirstName shows "BOB", so the spouse record still loads without an SSN, and the chkSpCreateW7Ind checkbox is checked. I use the existing Find pattern and do not reach into the form's internals. No production code changes here. If the test fails, the form's load logic is what needs a look.